The updater service decides whether a client's station code or user code appears in a server-side update list, and it does this with its own private matching routine. The parameter helper already has its own code-matching routine for station lists. Keeping two copies of the same rule means they can drift apart, so a code might match in one place and not in the other. I want the service to use the same matching rule as the rest of the updater, so that targeted version folders are chosen consistently for stations and users.

Right now the service has two loops over `updateStationInfo`. Each loop checks `NeedLoadStationId` against `UpdateStationCode`, and then `NeedLoadUserCode` against `UpdateUserCode`. When either one matches, it points `baseFolder` and `path` at the `UpdateVersionNo` subfolder under the application base directory. Matching goes through a private static `ContainsCode(codeList, code)` in this file. That routine searches with an ordinal `IndexOf`. A hit counts only when the characters on both sides are outside the list or are not letters or digits. If a hit fails that test, the search moves on by one position and tries again. So "12" does not match inside "123", but it does match in a list like "11,12,13".

`ParamHelper` has its own private `ContainsCode(string list, string code)`, which it uses for its station list check. It starts with an explicit `code.Length == 0` guard. That means there are two implementations of what should be one rule. I would rather keep one than keep them in step by hand.

I'll keep the helper's version and delete the service's copy. The helper already does station-list matching, and its version handles an empty code explicitly. The local copy depends on callers to filter out empty strings first. To make it callable from the service, I'll change the helper method from private to internal, not public, so it stays within this assembly. Both loops, four call sites in all, then switch to `ParamHelper.ContainsCode`. The `String.IsNullOrEmpty` guards in front of each call stay as they are.

Before I switch, I still need to read the helper's body past the empty-code guard. I want to confirm it applies the same boundary rule: an ordinal comparison, with letters and digits counting as part of a code and anything else counting as a separator. If it differs, for example by treating only commas as separators, then swapping implementations quietly changes which clients get a targeted version. That matters more here than the cleanup itself. The callers never pass an empty code or an empty list, so the helper's empty-code result doesn't change anything for the service. Still, it is worth knowing what that result is.

The edge cases to keep in mind are a code at the very start or end of the list, and a code that appears first as a prefix of a longer code and later as a whole code. In that second case the search has to keep going past the first partial hit, as the local loop does now. Case also matters: with an ordinal comparison, a code that differs from a list entry only in letter case does not match. I also won't change the order of the checks. A matching user code still runs after the station check and overwrites `path` if both match.

Tests should pin down `ParamHelper.ContainsCode` directly. A whole code in the middle, start and end of a delimited list should match. A code that only appears inside a longer code should not match. A list where a partial match comes before a real match should still return true, and a single-code list equal to the code should match. At the service level, one test should show that a matching station code, or a matching user code, selects the versioned folder for the requested path. Another should show that a non-matching code does not change `path`.